The sub-list dialogs (by count, by domain, by date range) each expose their result as a property named in the plural, even though it holds a single EmailList. The misleading name invites misuse by callers. The result should carry a singular name, consistently across all three dialogs and their callers.

SubListByCount builds one EmailList in Accept, from the first numCount.Value rows of the chosen list, and stores it in a public property called newlists. DomainSubList and DateRangeList do the same under the same plural name. The calling forms read Globals.X.newlists.Rows.Count and add it to _lists as a single item. Nothing is a collection, so the name is wrong. Renaming it to newlist in all three dialogs keeps them uniform, and the callers keep treating the dialogs alike. I could rename just this one, but that would leave the three dialogs inconsistent.

Every reference has to move together or the build breaks. That means the Accept bodies plus each Globals.X.newlists use in the forms. While I'm in the form code, I'll remove a few nearby leftovers. One is an unused listid/list lookup in the date-range handler. Another is a redundant lst alias over newlist in the save routine, where I'll also lowercase Cel to cell. Behaviour should not change. A quick check that each dialog still adds its non-empty result to the lists covers it.